The names of the `CornerPlacement` members for the nine border-image parts don't say where each part sits. The top-left corner is `MiddleLeft2`, the bottom-left corner is `TopCenter2`, the left edge is `Start`, and the outer corners are `TopLeft2` and so on. Anyone wiring up edges or alignments has to decode them, and mistakes come easily. Give these members names that match their position, with no change in behaviour.

The enum assigns each slice of the adornment image a numeric slot plus flags. Several slots carry names that contradict their real position. Slot 1 is used as the top-left corner, yet it is called `MiddleLeft2`. Slot 5 | Bottom2 is the bottom-left corner but is called `TopCenter2`. The left and right tiled edges are `Start` and `End`, and the four outer corners are `TopLeft2`, `TopRight2`, `BottomLeft2` and `BottomRight2`. In this file, the edge-painting setup assigns `r.TopLeft = MiddleLeft2` and `r.BottomLeft = TopCenter2`, and the side offset check compares against `Start`. These read like bugs even though they are correct.

I plan a pure rename: `TopLeft`, `TopRight`, `MiddleLeft`, `MiddleRight`, `BottomLeft` and `BottomRight` for the inner nine-grid, and an `External` prefix for the outer corners. The numeric values and flag combinations stay exactly as they are, so any serialized or computed indices keep their meaning. I'm not reordering or re-valuing the members because that would quietly change behaviour. Every use has to be updated together: this file, the alignment-to-placement switch, `AdjustBounds`, `ScalePart` calls, the part-size pairing logic and the external-corner drawing. Assigning `r.TopLeft = CornerPlacement.TopLeft` now reads naturally. A test should confirm that each renamed member keeps its old value and that rendering output doesn't change.